The missing-documents page freezes while it loads its list. Worse, if loading fails with an error (no connection, server problem), the user is told "No tiene Documentos Pendientes" and the page closes, as if there were nothing to do. The screen should stay responsive during the load, and a failed load should show an error message instead of a false "no pending documents" notice.

Right now _frmDocumentosPendientes wraps CargarDocumentosFaltantes in Task.Run and then calls task.Wait() and reads task.Result. That blocks the UI thread for the whole load. CargarDocumentosFaltantes is async and probably posts to the UI, so blocking on it also risks a deadlock. Its catch block is empty and it still returns CantidadServerHD, which is probably 0 after a failure. So the caller cannot tell an error from an empty reply, and it shows the "no pending documents" alert and pops the modal in both cases. The method is already async void, so I can simply await CargarDocumentosFaltantes and drop Task.Run and Wait.

To separate the two outcomes I add a private errorCarga field. The catch sets it and shows a DisplayAlert with ex.Message. The caller shows the empty notice only when the count is 0 and errorCarga is false. I keep a field rather than changing the return type, so the method's signature stays as it is. On error the page now stays open instead of closing, which I accept.

A test should check three things. A thrown exception shows only the error alert. An empty reply still shows the notice and closes the page. A non-zero count shows neither.